Every daily-entry dialog, including the Maximo work order one, carries its own private copy of the same labelled-row layout and the same date picker. That picker enforces one rule: a saved entry keeps its day, and the date is also locked while only viewing. Because each dialog repeats this code, the copies have started to drift. Some open a render region per row and some do not. Changing the layout or the date rule means editing every dialog by hand. The Maximo work order dialog should use one shared definition of the row and the date field, so that it looks and behaves the same as the other daily dialogs.

The Maximo work order dialog builds its body through a private static `AddRow`. That method opens a region at the caller's sequence number. Inside it, it writes a `row py-2` div with a `col-4 align-items-center d-flex` column holding a `RadzenLabel` styled `dialogTextSize`, then a `col-8` column holding the supplied fragment. The last row, "Date", is written inline. It uses a `RadzenDatePicker<DateTime>` with `w-100`, `DateFormat` "d", and `Disabled` set to `Item.Id > 0 || isViewing`. It binds to `Item.DateUI` with a `ValueChanged` callback created against `this` and a matching `ValueExpression`.

The same row markup and the same date picker sit nearly word for word in the Inowac injection, Kawasaki export compressor and loss-of-primary-containment dialogs, and probably in more. They are not identical. The Inowac and Kawasaki copies of `AddRow` take no sequence and open no region. Their rows are emitted from a `foreach`, so every iteration reuses the same sequence numbers 0 to 9 at the same level. That is the kind of thing Blazor's diffing copes with poorly when rows are added or reordered. The root problem is duplication: there is no single place that owns the row shape or the "saved entry keeps its day" rule.

I want one shared static helper in the shared views namespace with two pieces. The first is a row builder that takes the builder, a sequence, a label and a content fragment, and wraps the output in a region the way the Maximo copy already does. The second is a day-field builder that takes the builder, a sequence, the owning component (for the `EventCallback` receiver), the item, its id and the viewing flag. A shared base class is the other option the code hints at. But these dialogs already derive from `ComponentBase` and implement `IDailyDialog<T>`, and the loss-of-primary-containment dialog keeps its own generic `AddRow` signature while needing the same row. Static helpers fit all of them without changing the hierarchy, and that dialog can keep its signature and just delegate.

In this file the change is mostly mechanical. The rows keep sequences 0 through 7, the date row keeps 8, and the private `AddRow` goes away. `System.Linq.Expressions` stays, because `AddText` and `AddNumeric` still take expressions. The other dialogs need sequences too. Looped rows can use the item index, and trailing rows need numbers clear of the loop's range, such as 99 and 100. Those should probably be checked against the longest column list to make sure they cannot collide.

For edge cases, the disabled condition has to stay exactly `Item.Id > 0 || isViewing`. A new entry, with id 0 and not viewing, must still let the user pick a day. A saved entry or a view-only dialog must not. The helper receives the id separately from the item, so I need to make sure each caller passes the item's own `Id`. The helper probably reaches `DateUI` through some shared shape on the daily items, and I still need to confirm that every daily item type has one.

A render test should pin down several things. The row markup, meaning the classes, the label text and the col-8 content, should match what the dialog produced before. The date picker should be disabled for a saved item, disabled in view mode, and enabled for a new item. Changing the date should update `Item.DateUI`. For the looped dialogs, each row should carry a distinct sequence.